The test classes each carry their own copies of the same helpers. The command string that takes the game from start to the main menu is repeated, and so is the code that makes a temporary data folder with a BinaryFormatter save inside. The same goes for the lookup of a localized text with its newlines escaped, the walk into a race on the first track, and the reading of a "key = value" line from show output. When one copy changes, the others drift. The copies should live in one place, and every test should behave exactly as it does now.

In this menu test class the constant ToMenu ("frames 400", click B_Camera_permission_ok, "frames 30") is declared privately. MenuSelectionTests declares an identical one. The test for a save holding a foreign type builds its own data folder: a temp path named "game_" plus a GUID, with a List<string> serialized by BinaryFormatter into EVVITRA_2015_SAVE.dat. SavedMap in MenuSelectionTests does the same with a Save object. Localized text is compared after Localization.getText(key).Replace("\n", "\\n"). That expression is written inline twice here, in the language loop and in Gate, and MenuSelectionTests wraps it in its own Text helper. RaceTests has its own Val parser and a long ToRace setup.

The cause is plain: every test file grew its own helpers. Session is already the shared entry point that every test constructs, so I want these helpers on it as public statics and instance methods. That means ToMenu as a public const, a static Folder(object save = null) that creates the GUID-named temp folder and writes the save only when one is given, a static Text(key) with the same newline escaping, and a static Value(lines, key). I also want Until, ToRace and Race as instance methods, because they drive Do. The Session constructor can then call Folder() for its default data folder instead of building the path itself. One less obvious alternative is a separate static helper class. I prefer Session: the tests already hold a Session, and Folder's output is exactly what the constructor takes, so new Session(Session.Folder(...)) reads naturally.

In this file the change is mechanical. ToMenu becomes Session.ToMenu in three places. The two inline localization comparisons become Session.Text. The manual folder and BinaryFormatter block collapses into new Session(Session.Folder(new List<string> { "it" })). This drops the BinaryFormatter using here. I can't yet drop System.IO, System.Collections.Generic or System.Reflection, because other parts of this class may still use them, and I'll check that when I compile. Session gains the usings for BinaryFormatter, Collections.Generic, UnityEngine and Xunit. Until asserts with Assert.Contains, so Session now depends on Xunit, which is fine for a test-only type.

There are edge cases to keep identical. Folder must still write the file named EVVITRA_2015_SAVE.dat, and the foreign-type test still expects the SerializationException error about the unexpected List type. So the serializer has to stay BinaryFormatter and the object passed through untouched, typed as object. Text must escape "\n" to the literal backslash-n exactly as before, or the "Text.text = " comparisons and Gate's search over Parental_1 through 4 would stop matching. The Session constructor still calls Directory.CreateDirectory on whatever folder it gets, which is harmless on one Folder already made. Dispose still deletes the data folder, so the folders a test makes with Folder are cleaned up the same way.

For RaceTests, the shared ToRace passes a tries count of 1. Race then goes through Until, so it still asserts "scene loaded: Track_1" after "frames 50". The accelerometer setting and the garage position and rotation move into the `set` callback. Value keeps Val's behaviour: it takes the last line starting with "key = ". MenuSelectionTests' SavedMap and Text shrink to calls into Session. Other files that use these patterns probably need the same treatment, and I'll grep for the old ToMenu literal and for Replace("\n", "\\n").

No new test is needed. The existing suite is the check. Every menu, selection and race test should pass unchanged, and in particular the foreign-type refusal, the option persistence across starts and the parental gate's text matching should keep passing. Those three are where a subtle difference in Folder or Text would show first.